When no UI panel is active, the step log prints "panel -1". This reads like a real panel index and confuses anyone reading the trace. The log should say plainly that no panel is open, and should keep printing the index when a panel is active.

The status line inside Program takes Array.FindIndex over ui.panels, looking for the one whose activeSelf is true, and puts the result straight into the interpolated string. FindIndex returns -1 when nothing matches, so every step with all panels hidden prints "panel -1". That looks like an index and hides the real meaning. The rest of the line already renders state in readable words, such as the city number taken from activeSelf and the player part that is left out when there is no player, so the panel part should follow the same style.

I'll store the index in a local and print "none" when it is below zero, otherwise the number itself. The ternary mixes a string and an int, which is probably fine inside the interpolation hole because both box to object. Checking for less than zero rather than exactly -1 covers any negative value. If more than one panel is active, only the first index is shown, and that stays the same. A check should confirm that "none" prints when all panels are inactive and "0" prints when the first panel is active.